The test harness that starts a signed-in user for UI tests does not use the program's real startup. It repeats the program's own steps by hand: it sets config values, patches the translation URLs, calls the OAuth login, builds the database and starts the session. When the program's startup or login screen changes, the tests still pass because they never run that code. The harness should start the program the way the program starts itself, through its own entry point and its login screen's sign-in. It should also be able to start a user who is only at the login screen and not signed in, so tests can drive the login themselves.

Right now ProgramUser's Remote.Start does all the setup itself, inside its own AppDomain. It sets the current directory and writes serverAdrr, clientid and client_secret through SysConfig. It overwrites every field of LangeuageURL by reflection and runs AccountOAuthAction. Then it builds imtalkdb.db with DBBuilder, calls IMTalkDBDAO.init and DBhelper.init, and sets IMSocketContext.GetCurrentUser. Finally it runs a LoginHandler and waits on onDownFinish or onDownException. The UI thread hosts a bare Form. This is a second copy of the program's startup, and nothing checks that the copy matches the real one.

The program now has a public Program.Start(dir). It sets the working directory, initializes logging, and reads translateAdrr from config to fill LangeuageURL. The login screen IMLogin exposes signin(bool), which returns whether authentication succeeded and puts the reason in lblMsg. It also exposes start(), which remembers the user, builds the database, sets the current user and returns a LoginHandler that has not run yet. So the harness can call these instead of copying them. Some parts can't simply be called. The server address and client credentials go into a SysConfig.cfg written into the user's folder before Program.Start runs, so the config is read the way the real program reads it. The translation address also goes in that file as translateAdrr, and Program.Start applies it. That takes the reflection over LangeuageURL out of the harness.

I'm splitting the constructor in two. ProgramUser(server) creates the domain, writes the config, calls Program.Start and puts an IMLogin, never shown, on the UI thread with a message loop. ProgramUser(server, account, password) chains to it and then signs in. The domain can no longer be named after the account, so it becomes "user". Start-up tests, such as the new StartTests, need the user who is not signed in. They type into the screen, click gbtnLogin and check lblMsg or whether IMMain came up.

SignIn runs on the UI thread through ui.Invoke, because the login screen's controls belong to that thread. It finds txtAccount and txtPassword by name and sets their text, then calls signin(false). On failure it returns the text of lblMsg, which is thrown as "login: …". On success it calls start(), hooks onDownFinish and onDownException, and runs exc(). The waiting happens after Invoke returns, outside the UI thread, so the UI thread isn't blocked while the download runs. The 30-second timeout and the "session:" error stay the same. I deliberately don't click the button. The screen's own login path opens IMMain when the download finishes, and existing UI tests want a signed-in user without the main window.

There are two edge cases. First, Program.Start sets the current directory. The current directory is per process, not per AppDomain, so the outer caller saves and restores it around both Start and SignIn. Second, start() builds the database under Directory.GetCurrentDirectory() instead of an explicit folder. So SignIn has to run with the current directory set to Folder, and the two-argument constructor does that. Program.Start also adds a ProcessExit handler for each domain, which seems harmless.

Tests should show that a user built with account and password still ends up with a filled database and a current user, so the existing UI tests keep working. They should also show that a bare user can log in through the real screen and reach IMMain, and that a wrong password or an empty field leaves the matching message in lblMsg.